After the player runs out of boosts, buys more in the booster bundle and closes it, the next boost is only a partial charge. It is cut short and the next boost is taken too early. Closing the bundle should reload a full charge.

In Booster.HideBoosterBundle, when BoosterCount is above zero, the code sets tt from BoostTime and then sets RemainingTime from BoostTime. Only tt looks like the full charge length, and BoostTime probably shrinks while a boost runs or when one is cut off. So after earlier use, the reload copies a spent value over the full length. The fill ratio still reads 1, but the charge that follows is short. The fix is to reverse the direction and restore BoostTime from tt, not the other way round. The BoosterCount > 0 check and the fill formula stay as they are.

The test plays out the real sequence: boost a while, stop, start and stop again, set boosts to 3, then hide the bundle. It checks that the count stays 3 and the fill is 1. It then starts a boost, and partway through the count is still 3 and the jet has moved forward. A little later the count drops to 2, which pins that a whole charge is used before a boost is spent.